The Row class in the DataModel namespace keeps its own private `parent` field for the owning Table. This appears to duplicate a table reference the row already holds elsewhere, so the owning table is tracked in two places. If those two ever disagree, referenced-by lookups, reference geometry and 3D appearance overrides could resolve against the wrong table. The row should keep a single reference to its owning table, and every table-scoped lookup should go through it. Behaviour should otherwise stay the same.

Right now a Row's table-scoped members all go through the private `parent` field. That covers `ReferencedByData`, `HasReferencedByData`, `RemoveReferencedBy`, `ReferenceGeometry`, `CurrentAppearance3DOverride` and `SetAppearance3DOverride`. There is also `_table`, which I take to be the canonical reference to the owning table, probably set in the constructor or initialization. Two fields for the same thing is a trap: one can be reassigned or left unset while the other is not. The sibling reference-geometry class has just had the same cleanup, where `_trafoMatrix` was dropped in favour of the `TransformationMatrix` accessor, so I'm following that pattern here.

I plan to delete `parent` and point each of those members at `_table`. The other way round, keeping `parent` and dropping `_table`, would likely touch much more code, since `_table` is probably the one used across the rest of the class and by whatever base or partial code declares it. Keeping `parentTableKey` is fine, because it holds a key rather than an object reference.

Before I commit to this I still need to check a few things. First, I need to find every place `parent` is assigned, likely in a constructor or an attach/detach routine, and make sure `_table` is set at that same point with the same value. Second, I need to confirm that nothing relies on `parent` being Nothing while `_table` is set, or the other way round, for example during disposal or before a row is attached. Third, `RemoveReferencedBy` calls `CheckDisposed` first, so I should see whether disposal clears `_table`.

For tests, I want checks that a row's referenced-by data, `HasReferencedByData`, reference geometry and appearance override all come from the table that owns the row. I also want a check that copying an appearance override between two rows still lands on the target row's own table.